In the tank setup code that places the tier icon beside the unit name, the local holding the name text's preferred width is called `tierWidth`, which suggests the icon's width. It should be named for what it holds, so no one misreads or breaks the layout math.

The code reads `m_UnitNameText.preferredWidth` into a local named `tierWidth`. It then anchors the tier icon at minus half that width minus the icon's own `sizeDelta.x`, so the icon sits just left of the centered name. The math is correct, but the name says "tier", and the icon's width is also part of the same expression. A reader could easily think the icon's width is being subtracted twice, or "fix" the line wrongly. Renaming the local to `nameWidth` makes the expression read the way the comment above it already explains.

I am keeping this a plain rename and not restructuring the calculation, because behavior should not change at all. The position must come out exactly as before, including the branch where the tier is disabled. There is nothing new to test beyond confirming it compiles and the icon still lands in the same place. No other files change alongside this, and this line needs nothing else.